When GirlObject spawns a DamageBridge, it passes the damage sound/behaviour mode as bare integers 0, 1 and 2. These are explained only by Japanese comments. That makes the code easy to break if DamageBridge's handling changes. The calls should state their intent by name and keep the same behaviour.

Right now GirlObject fills objParams[5] with a raw int before calling DamageBridge.Instantiate. It uses 1 when damage exceeds 399.9f, which also sets m_bDamageBig to true; the comment says the effect may be left in place. It uses 0 otherwise, where the comment says it vanishes instantly. The protect path uses 2, where the comment says it does nothing. Nothing ties these numbers to what DamageBridge does with them. The related ModelData edits apply the same cleanup, replacing a hard-coded motion count of 13 with an enum max.

I'll use DamageBridge.eSoundType with kSmall, kBig and kProtect, cast to int because objParams is probably an object array that DamageBridge unpacks as an int. The enum values have to stay 0, 1 and 2, so I still need to check the enum's declaration. I also need to check that DamageBridge compares against the same enum or values. A test should check that big, small and protect damage still produce the same objParams[5] values as before.